The PluginOrder view models have piled up using directives that nothing in them references anymore. Across the plugin this cleanup is also moving service location from Microsoft.Practices.ServiceLocation to CommonServiceLocator and picking up renamed enum members. Because of that, dependencies that are actually used are hard to see, and retiring old namespaces or assemblies is harder than it should be. This view model's header should list only the namespaces it really uses, and it must build and behave exactly as it does today.

This file's header pulls in many namespaces that its body probably no longer touches. Among them are WelnoTix.Presentation.Wpf.Command, the Valtador selection-parameter and DataGridBehaviors namespaces, the Consultation request namespaces, the User DTO and business-object namespaces, several PluginOrder.Functionality and Resources namespaces, the Client.Common Order and Common business namespaces, PluginAfterSales.Parameters, and Valtador.Managers.ViewModel. Stale usings like these make the file look coupled to assemblies it doesn't need. They also get in the way of the wider plugin cleanup, where sibling files are dropping old namespaces, moving to CommonServiceLocator, and picking up renamed members such as the ActionsToBePerformed values and the DialogBoxEnum members.

I'll only remove directives and keep the Windows and Business aliases and everything still referenced, rather than also reorganizing or sorting the list. That keeps the edit low-risk and easy to review. The main risk is an extension method or attribute that resolves only through a namespace that looks unused. The compiler will catch a missing type, but an extension method could quietly bind to a different overload, so I still need to check those namespaces by hand. The duplicate-looking CommandWpf and Command imports are left as they are. The real test is that the project compiles cleanly with no new ambiguity errors and that the view model behaves the same at runtime. No new unit test is needed beyond the existing ones passing.